The image edit dialog's arrow and zoom buttons still carry the designer defaults button1 through button6, and their MouseDown handlers are named the same way. Nobody can tell which button moves up, down, left or right, or zooms, without opening the designer. They should have names that say what each one does, and behaviour should not change.

Right now button3_MouseDown calls StartButtonMove(0, 1), which is down. button2 is right (1, 0), button1 is up (0, -1), and button4 is left (-1, 0). button5 and button6 call StartButtonZoom with 1 and -1, and their Text shows 縮小 on button6, so button5 zooms in and button6 zooms out. I'll rename the controls to UpButton, DownButton, LeftButton, RightButton, ZoomInButton and ZoomOutButton, and give each handler a matching name. The bodies stay exactly as they are. MoveButtonUp is shared and already has a clear name, so it stays.

The designer file has to change in step. That means the field declarations, the Controls.Add calls, the Name strings and the MouseDown event wiring. If any of those but the Name strings is missed, the build fails or a button silently stops responding. The tests call the handlers by name through reflection, with strings like "button2_MouseDown", so they won't break at compile time. Those strings need updating by hand. The existing move and zoom tests should then pass, which confirms that the direction the right and down handlers move in is still right.